The lobby tests check single behaviours such as receiving mail, but nothing checks that every screen and popup a player can reach from the lobby's buttons actually opens when the host serves its prefab. A broken prefab, a missing reference or an exception thrown while a popup fetches its lists would go unnoticed until someone clicked through by hand. I want a test that walks through the lobby the way a player does, opening and closing each screen, and fails if any of them throws an exception into the log.

Each existing test in LobbyTests enters the lobby with EnterLobby, finds a component with Find, presses buttons with Press and runs the world with World.RunUntil against World.Log. None of them opens the lobby's screens one after another. I want a single walk through the lobby: mail, the friend request popup and the search inside it, options and the language popup inside that, the gold and cash shops on LobbyMyInfo, the heart shop, the shop screen with its pet list and deco list, and then buying a pet egg. At the end the log must contain no "[Exception]". I give the player plenty of gold, cash and fruit points so that the egg purchase goes through.

Most of these open from a button, so Press is enough. The pet egg slot is different: ShopSlotPetEgg shows its detail popup through a message rather than a button. So I write a small helper, Open, that sends the message when the name starts with "Show" and presses the button otherwise, then returns the popup with Find. Close needs care. If I close a popup at once, its server requests may come back after it is gone, or never run at all, and then the test would miss the very exception it is meant to catch. So Close runs the world for a fixed 30 frames with a predicate that never becomes true, so the lists have time to arrive, and only then calls ClosePopup.

Nested popups are closed in reverse order: the search before friends, language before options. The egg path presses btn_gold on the ItemInfoPopup, confirms with Bt_Yes on the notice, and expects a PetEggOpenPopup. The test should pin down two things: that each Find succeeds, and that the log holds no exception.